If a line has been started in the map editor and the user then chooses File > Close, the Undo item in the context menu can still look available afterwards, although nothing from the closed map should be left to undo. After a close, Undo should be disabled, so the user cannot act on state from a map that is gone.

The existing regression test already drives the form through a line tool session. It clicks, undoes, draws a two-click line, deletes it, and checks that `undoToolStripMenuItem` is disabled once `contextMenuStrip1_Opening` runs. It never covers a close in the middle of an operation. My guess is that `exitToolStripMenuItem_Click` closes the map without resetting whatever the Opening handler reads to enable Undo, such as pending operation state or undo history. I still need to check what the close handler clears and what the Opening handler looks at, and put the reset in the close path. Guarding this in the menu handler would hide the stale state rather than remove it.

For the test, I'll extend the same scenario rather than write a new one, because the form is already wired up with a map, a `PictureBox` and the line tool. After the delete check, I call `DoOper`, then `exitToolStripMenuItem_Click`, reopen the context menu, and assert that Undo is disabled. The menu item is needed twice now, so I'll fetch it once into a local and use it in both assertions.